A Femap view read back with ImportView cannot be re-applied to the model. After I apply a view that turns node labels on and then import it, applying that imported view later should restore node labels, even after another view has switched them off. Today the round trip is broken, so saved view state cannot be restored.

The round trip goes through three calls. CreateView builds a FemapView. ApplyView pushes it to the active Femap view. ImportView reads the active view back. Something in the imported object probably does not survive a second ApplyView. Perhaps its Labels array is not filled the same way CreateView fills it. Perhaps it keeps a reference to the live Femap view, or shares state with the view it was imported from. If so, changing and re-applying the original view would also change the imported one. I still need to check how ImportView copies its data before I decide where the fix belongs. Making the imported view a standalone copy, shaped like a created one, seems better than special-casing imported views inside ApplyView.

The test should cover the sequence that exposes the bug. Set FVI_NODE to 1 on a created view, apply it, then import. Set FVI_NODE to 0 on the original and apply that. Then apply the imported view and assert that the active view's get_Label for FVI_NODE reads 1. Both the stale-state case and the shared-reference case would fail that check.